When a player uses the one-key jewel making button, the level reached should be recorded in the hero's jewel task progress, just as it is for single makes. Without a test covering this, the task tracking for bulk making can break unnoticed and players lose task credit.

The suite already drives a saved hero through the client with StartWithSavedHero and checks server-side saves with WaitForServer. Talent making from fragments is covered, but the one-key jewel making flow is not. I want a test that pins down what it records. I seed the hero with level-1 jewels ("1":3 in saveBagJewelData's BagJewelData) and 500 Gold in heroCommonData. That is probably enough to merge up to level 2. Then I open btn_JewelGeneratePopup, wait for btn_oneKeyGenerate, and click it.

The assertion reads jewelTaskData's CommonJewelDic and looks for "2":true. It checks that the reached level is flagged for its task rather than only that the bag changed. A string contains-check on the serialized dictionary is a bit loose. It still fits how the other tests read saves, and it avoids depending on the exact JSON shape. Whether the seed amounts really produce a level-2 jewel still needs a look against the making rules.